The grid has several faults. Once cells are set read-only, setting them back to editable leaves them locked. Other string columns lose editing along with the index column. Colouring one changed value recolours other cells. An empty row reads back the text "Format #.00" instead of numbers. A grid layout can only come from an embedded resource, not from a file on disk. I want each of these to behave correctly so grids can be edited, coloured and configured reliably.

The read-only toggle only touches editors whose EnableEdit is already true. Setting cells read-only flips them all to false, so the way back never matches anything and they stay locked. Separately, editors[0] is the shared editorString, so turning off edit for the index column turns it off for every string column using that editor. I decide by position instead: column 0 keeps its read-only state, every other column follows cellsReadOnly. The index column gets its own TextBox editor so its EnableEdit no longer leaks into other columns.

SetCellValueWithColor sets BackColor on the cell's View. That view is probably a shared instance, so every cell using it changes colour. Assigning separate views (viewCellGreen, viewCellRed, viewCell) avoids mutating shared state. I still need to confirm those fields exist and are set up before this runs. CreateCellWithCustomFormat passes "Format #.00" as the cell's value, not as a format. An empty row then holds that string and does not read back as a number, so the cell should start empty.

For the layout source, I load xmlResource as a file when Path.IsPathRooted says it is rooted, and otherwise keep the manifest-resource lookup. I don't probe the file system for relative names, so existing resource names keep resolving as before.

Tests should pin down several things. Toggling CellsReadOnly true then false must leave a data column editable while column 0 stays read-only. The trade grid should show the same split between column 0 and column 1. A coloured cell must not recolour its neighbour. An empty row must read back as zeros. A layout copied to a rooted file path must build the same headers.